Parameter names still carry the old "Duco" prefix: the network values (RSSI node-to-master, RSSI node-to-host, RF hop count, comm error counter) sit under NetworkDuco.*, and the box serial is General.Board.SerialDucoBox. These keys should use "Nornetix" instead, in the shared parameter constants and in every terminal command that emits them. Otherwise values parsed from the unit and the code that reads them by name no longer meet. The C# constant names that callers use can stay as they are.

ParameterConstants maps parameter names to string values. Only the values matter when matching, and four network constants plus GENERAL_COMM_ERR_COUNTER hold "NetworkDuco.*" strings. The doc comment on GENERAL_COMM_ERR_COUNTER says it deliberately has the same string as NETWORKDUCO_COMM_ERR_CTR, so both address one parameter. I have to change both to "NetworkNornetix.CommErrorCtr" together, or they split. GENERAL_BOARD_SERIAL_BOX has a note explaining that its value ends in SerialDucoBox despite the constant name. I am changing that value to "General.Board.SerialNornetixBox" and dropping the note rather than rewording it.

I am keeping identifiers like NETWORKDUCO_RSSIN2M unchanged. Renaming them would touch every caller and change nothing at runtime. The cost is that the constant names no longer match their values, and I accept that. The bigger risk is the places that hard-code the strings instead of using the constants. The CommNlInfo command lists "NetworkDuco.RssiN2M/RssiN2H/HopRf" in SupportedParameterList and again where it builds parameters. BoardInfoCommand has its own private constants for the box serial and the node serial "General.SerialDuco". Both need the same rename, or the parser emits names nothing looks up. I should also search for any other literal "Duco" keys. Persisted data or caches keyed by the old names probably need a look as well.

A test should parse sample CommNlInfo output and assert that the emitted names are exactly the NetworkNornetix strings and equal the corresponding ParameterConstants values. It should do the same for BoardInfo's box serial, and assert that GENERAL_COMM_ERR_COUNTER still equals NETWORKDUCO_COMM_ERR_CTR.